Several UI tests for the builders and the extended editor start the same way. Each opens the main form on a saved profile with some columns, then adds a "Users" page at "{{root}}/users.html" on the profile's first page template. That two-step setup is copied into every test, and the template lookup is repeated each time. I'd like the tests to get a form that already has that one page in a single step. The goal is to make the tests shorter and to keep the page setup identical across them, so a change to it only has to be made once.

Right now the grid builder, form builder, code builder and extended editor tests each call Ui.OpenWith with the profile id and their columns. Then they call Ui.AddPage with the title "Users", an empty label, the path "{{root}}/users.html", and the PageTemplateId of the first entry from ProfileDataAccess.Data.GetPageTemplates(id). The second call is the same in all four tests; only the column list passed to OpenWith changes. The duplication is the only problem here. Nothing is broken, but every copy has to be kept in step by hand.

I'll add a static helper to the Ui test class next to OpenWith and AddPage. It takes the profile id and a params array of columns, calls OpenWith, adds that exact page through AddPage, and returns the form. Building on the existing helpers means the page still goes through the Pages screen and still gets saved, just as it does now. An alternative is to give OpenWith an optional flag for adding the page. I'd rather not do that, because other callers use OpenWith without a page and a boolean argument makes the call sites harder to read. A separately named helper states clearly what the test starts from.

Each test then becomes a single call to OpenWithPage with the same columns as before: "id", "name" and "email" for the three builders, and only "id" for the extended editor test. The assertions that follow do not change, so the tests should still pass. The helper opens the same starting state as the old inline setup, because it makes the same OpenWith and AddPage calls with the same arguments. One thing needs a look: whether any other test repeats this pair of calls and could use the helper too.